The game-scene tests, and the rules, menu and main-scene tests, are hard to read and keep up to date. Their names carry ordinal prefixes such as G1_ to G11_ and M1_ to M10_ that add nothing and are already out of step: three main-scene tests share M1_. The assertions on the ball manager's state also compare it to bare numbers like 0, 1, 2 and 4, so a reader cannot tell which state is meant. Tests should be named only by the behaviour they describe, and every state check should say by name which game state it expects. Test behaviour must stay the same.

Today the test classes prefix each test name with a letter and a number. The game-scene tests run from G1_ to G11_, and the menu and main-scene tests use M1_ to M10_. The descriptive part after the prefix already says what each test covers, such as NewGameThenTheSavedBoardIsRestored or PauseFreezesPlayAndResumesOrGoesHome. The numbering is already unreliable. Three different main-scene tests all start with M1_, and the M7_ to M9_ tests live in the menu class while the other M numbers are in the main-scene class. The prefixes look like an ordering scheme that nothing enforces. I'll drop them and keep the rest of each name unchanged.

The larger readability problem is the state assertions. Across the game-scene and rules tests, Play.Balls.gameState is checked against literals. 0 means waiting for input, 1 means dragging, 2 means shooting, and 4 means a popup is open. The drag-and-release test even loops while gameState != 0. A reader has to know the mapping by heart. If the game's state numbering ever changed, these tests would fail with messages like "expected 2, actual 4" that explain nothing.

The game already names these states in GlobalDefines.g_GameState. I'll express each expectation as (int)GlobalDefines.g_GameState.WAIT, DRAG, SHOOT or POPUP. The cast is needed because the existing assertions compare gameState as an int. I could declare local constants in the test class or add a small assertion helper. But local constants would duplicate the mapping and could drift from the game's own definition. Referencing the real enum keeps one source of truth. A helper would hide a one-line assertion behind another name for little gain. The game-over test already compares against BallManager.GAME_STATE.DIE, and I'll leave that line as it is, since it already uses a name rather than a number.

The key check before rewriting is that the enum values really are WAIT = 0, DRAG = 1, SHOOT = 2 and POPUP = 4. I'll confirm that in GlobalDefines rather than assume it from the test usage. If any of them differs, the rewrite would silently change what a test asserts. The loop condition in the drag test needs the same treatment as the assertions, so it still stops at the same state. The pause test moves from POPUP back to SHOOT when resumed. The background test expects WAIT after a short absence and POPUP after a longer one. Each of those needs the right name, not just any name that compiles.

The same edits belong in the other test files. In the rules tests, the drag checks expect WAIT for rejected drags and SHOOT for a valid one, and the continue-flow checks expect WAIT. The menu and main-scene test names lose their M prefixes. Test names probably aren't referenced anywhere else, but if a runner filter or script selects tests by prefix, it will need a look.

No new test is needed, because nothing about game behaviour changes. What has to hold is that every renamed test is still discovered and passes with exactly the same outcomes as before. A state assertion that now fails would point to a wrong enum member or a mistaken value mapping, not to a game bug.